The standing-order enum members carry a redundant prefix and, in one case, a misspelled, misleading name: every value of TypZleceniaStalego repeats "ZlecenieStale", and "ZlecenieStaleOszczEdnosciowe" has a stray capital letter while also failing to say it means a transfer between savings. The same goes for the debt value. The members should read as plain, self-describing names (Wydatek, Przychod, PrzelewMiedzyOszczednosciami, PrzelewMiedzyDlugami), and this window should behave exactly as it does today.

This window switches on typZleceniaStalego to set the group caption image and title. For the expense and income cases it also clears and rebuilds the lookup columns and hooks CustomColumnSort. The savings and debt cases only set the image and the shared "Zlecenia stałe przelewów" caption, with no columns or data source, so the lookup stays empty for them. Nothing is wrong with that logic. The problem is the enum names. The type name already says "ZlecenieStale", so repeating it in every member is noise. "OszczEdnosciowe" is a typo, and "Oszczednosciowe"/"Dlugowe" hide that these are transfers between savings and between debts.

I am renaming the members rather than adding aliases or marking the old ones obsolete. Keeping both spellings would leave two names for the same value and invite drift. Here I only swap the case labels. The bodies of all four branches stay the same, including the empty-lookup behaviour for the two transfer types. That is existing behaviour and not part of this rename. The enum declaration and every other reference across the project have to be renamed together. That probably includes other forms and any place that stores or parses the enum by name. If values are persisted as strings, old data would break, so I still need to check whether persistence uses the underlying integers. The numeric values must not change. A test should confirm that each member keeps its previous integer value and that each one still sets the same caption and image in this window.